In the fish scene, the flash skill's ball and line effects are not among the effects loaded when the table starts. A struck fish gets them at once, so they should be ready from the start, just as the declared boards already are.

Right now the scene builder gives the EffectPreloadHandler's m_PreloadEffect list only the declared boards. Each name in s_DeclaredBoards is turned into "SpecialDeclare_" plus the board name, because a skill fills its board as soon as it asks for one. The flash effects, Skill_FlashBall and Skill_FlashLine, are set on a struck fish immediately. They are probably loaded only on first use, which could cause a hitch or a late effect the first time the flash hits. The cleanest fix is to keep building the same list from the boards, append the two flash names, and hand that single list to SceneParts.Set. I also want the comment to say why those two are in the list.

I still need to check that the two names match the effect assets the flash skill actually requests. I also need to confirm the handler accepts entries that do not follow the SpecialDeclare_ pattern. A test should confirm that the preload list holds every declared board plus both flash names, with nothing else dropped.